Calling PopulateWithControls a second time on the same fitting controller leaves the old push-to-test tone player buttons in _PushToTestTonePlayers alongside the new ones. The list should end up holding only the current set of buttons after a repopulate, so stale, disposed buttons aren't kept around.

Today, when _PopulatedWithControls is already true, PopulateWithControls clears _AdjustmentControlsInfo and _ControlRows and then calls RemoveAndDisposeControls, but it never touches _PushToTestTonePlayers. The doc comment even admits this: a second call adds a second set of buttons to that list. Those earlier entries point at controls that have just been disposed, so anything that later walks the list probably acts on dead buttons as well as live ones.

The fix that fits the existing pattern is to clear _PushToTestTonePlayers inside the same reset block, next to the other two collections and before the controls are disposed, rather than trying to filter out disposed entries later. I'll also rewrite the summary so it says the list is cleared and holds only the new buttons. A test should populate twice and check that _PushToTestTonePlayers has the same count as after one populate, with none of its entries disposed.